The market tests open the market by calling the static handler TelvabexGUI.MainGui.onMarketClicked directly with a tab code such as "Car". They never go through the garage screen's own controls. So they would still pass if the HUD's market button or the market's tab buttons stopped working. The tests should open the market the way a player does, by clicking the market button and then a tab, so that this path is covered.

Right now OpenMarket instantiates garageGui, steps the player loop and takes the delivery message. It then calls TelvabexGUI.MainGui.onMarketClicked(null, tab) with an internal tab code like "Car". This skips the UI entirely. A broken marketButton wiring, a renamed tab object or a bad handler hookup would all go unnoticed. I want the helper to click the instantiated screen's controls instead. Sending "OnClick" to screen.transform.Find("marketButton") is what the UI does on a tap, and the same goes for Find("topMenu/" + tab). That way the test goes through the real hierarchy and handlers. The tab argument becomes the child object's name ("cars", and probably "drivers"), not the code the static method takes. I'll note that in the helper's comment.

The callers change from "Car" to "cars". The store test in the other test file calls onMarketClicked the same way, so it gets the same treatment. It has to keep the instantiated garageGui's transform so it can find the buttons. One thing to check: Find returns null on a wrong path, and SendMessage on null fails with a null reference. That is a fine failure, because it signals a changed hierarchy. Both clicks happen between the two PlayerLoop.Step calls. I'm assuming the tab objects can be found even if they are inactive until the market opens; I still need to check that. The existing assertions on buying and delivery stay as they are. What changes is that they now depend on the real navigation.